The Zimbra message reader never reports which archive entry the current message came from: its current item name is set to a fixed value rather than the entry's file name. Merging several Zimbra archives with de-duplication on also loses data, because every entry without a Message-ID, subject, sender or date (contacts, calendar items) gets the same key, so all but the first are dropped. The reader should report the real entry name for each message, and such entries should survive a de-duplicated merge. Only true duplicates should be removed.

Right now `EnumerateMessages` yields bare `OutlookMessage` objects. Once a message is decoded, nothing records which `ZimbraItemInfo` it came from. That is why `ZimbraMessageReader.MoveNext` fills `_currentItemName` from a string table entry instead of the item. I'll split out an internal `EnumerateMessageItems` that yields the item and its message as a tuple, and have the public `EnumerateMessages` select just the message. The public signature and its filtering of non-mail items stay as they are. The reader then switches its enumerator to the tuple form and takes `Item.FileName` for the name. The alternative is to look the item up again after decoding, but that would mean a second search for something the loop already holds.

In the merge, the fallback key for an entry without a Message-ID is subject, sender address and date ticks joined with underscores. For a contact or calendar entry all three are empty, so every one of them gives the same key and `uniqueKeys.Add` rejects all after the first. I'll keep the Message-ID first, use the composite only when at least one of date, subject or sender is present, and otherwise key by `EntryPath`. That way empty entries are compared only against entries at the same path, and the same item appearing in two archives is still de-duplicated. Mail without a Message-ID behaves as before. The new condition reads `Subject.Length` and `SenderAddress.Length`, so I should confirm those are never null.

While I'm in the tar loop, `TarHeader` now exposes `Name`, `Size` and `TypeFlag` as properties rather than methods, so the calls here have to change to match. A test should merge two archives that each hold a distinct contact and check that both come through. It should also check that the reader's item name matches the entry's file name.